The page tool destroys files and crashes on ordinary mistakes. When I confirm replacing an existing output file and the job then stops, the old output is already gone. That happens when a range is empty or out of range, or when pdftk cannot decrypt an owner-protected PDF. A wrong password or a missing pdftk produces an unhandled error instead of a message. Ranges such as "3-" or "-3" crash or slip through instead of being rejected as invalid pages. Looking up Acrobat or Ghostscript in the registry can also fail for normal users. Each of these should give a clear message and leave existing files alone.

The confirm handler asks whether to replace the destination and then calls File.Delete on textBoxDstPath.Text straight away. Only after that does it check the delete or select range, check the page bounds and decrypt with pdftk. Every early return after that point has already thrown away the user's existing output. A refusal for an empty range or an out-of-range page leaves nothing behind, even though nothing was written. I'll move the delete out of the confirmation block. I'll put it just before the FileStream is created with FileMode.Create, in both the delete-pages and the select-pages branches, once every check has passed and a reader exists.

The pdftk step runs decProc.Start(), reads stdout, waits, and then opens decTemp with PdfReader. If pdftk is not installed, Start throws. If the password is wrong, pdftk writes no output, so new PdfReader(decTemp) throws. Neither case is handled. I'll wrap that sequence in a try/catch in both branches. The catch shows MsgFailConvert, restores the default cursor, closes the reader opened earlier and returns. If construction failed, reader still points at the first reader, so closing it is right. Because the destination delete now comes after this block, a failed decryption also leaves any existing output untouched.

In the range parser, the dash test is IndexOf("-") > 0, so an entry starting with a dash like "-3" never counts as a range. I'll change it to >= 0 so every entry with a dash goes through the range path. Before either side goes to Convert.ToInt32, I'll check both the part before the dash and the part after it with IsNumeric. If either fails, I'll show MsgInvalidPage and return null, as the single-page branch already does for "a". That covers "3-", where the right side is empty, and "-3", where the left side is empty. Before, those reached Convert.ToInt32 on an empty string or were misread. I should confirm how str is filled before the dash, but it is probably the substring up to start.

The two registry lookups open AcroExch.Document under ClassesRoot and GPL Ghostscript\8.56 under LocalMachine with writable set to true. They only read a value, and asking for write access can probably fail without admin rights. So I'll open both keys read-only. The Ghostscript lookup also calls Remove using the result of IndexOf(strPos) without checking for -1. A GS_DLL value without that marker would throw, so I'll only trim when the position is non-negative and otherwise return the empty path.

I'm choosing to delay the delete rather than check everything before the replace prompt. That keeps the current order of messages: the user still confirms replacing first and then gets told about a bad range. The tests depend on that order. Catching broadly around the pdftk block is coarse. Still, both failure modes lead to the same outcome, so one message fits both.

Tests should pin several cases. With an existing output file, refusing on an empty delete range, an empty select range and an out-of-range page should show ReplaceDest and then the specific message, and the file should still hold its old content. The range helper should return null with MsgInvalidPage for "3-" and "-3". For an owner-only PDF, a wrong password should show MsgFailConvert and create no output. The correct password should then produce the expected single page.